Two bugs need fixing in the path and language-file code. Asking for the help file path ("RUN") creates a folder named after the help file, so the help file itself can't be written there. When building result.ini from the language file, a longer key listed first, such as "Zapisz jako", gets taken for the shorter key "Zapisz". Both need to behave correctly.

In GetApplicationPaths, every case yields a folder except "RUN", which appends Help\AA_HELP.hlp and yields a file path. The existence check then wraps path_return in a DirectoryInfo and calls CreateDirectory on it. For RUN, that creates a directory named AA_HELP.hlp, and any later write to that path fails. I'll run both the check and the creation on Path.GetDirectoryName(path_return). For the folder cases this probably still resolves to the intended folder, but I should confirm that those paths end in a separator. Otherwise the parent would be taken instead. The same pattern exists in the APNET_Download project and needs the same fix.

The result.ini matching accepts a line when ar.IndexOf(nprstring) == 0 and the '#' counts are equal. The first match wins. So "Zapisz jako#Save as" matches the key "Zapisz" because the prefix fits and the counts are equal. Requiring the prefix to be the key plus "#" fixes this while keeping the count check. APNET_Download's comparison needs the same change. Tests should cover two things. First, a longer key listed earlier still yields "Zapisz#Save". Second, the RUN path can be written to and read back.